When the second molecule view is turned off and the "Fusionner" (merge) setting changes, the second view can reappear. The first view also stays confined to one or two columns. Toggling merge should leave the second view hidden and let the first view take the full width.

The handler for the "Fusionner" property change sets molView2 to visible whenever Fusionner is false. It never checks Affiche2, the flag that says whether the second view should be shown at all. So un-merging brings molView2 back even when the user has hidden it. The same handler gives molView a column span of 1 or 2 depending on Separer. When there is no second view, that leaves empty columns beside molView.

I'm adding Affiche2 to the visibility test, so molView2 shows only when it is not merged and the second view is enabled. For molView's span, I'm checking Affiche2 first: when it is false, molView spans 4 columns, and otherwise the existing Separer-based 1-or-2 logic applies. The placement and span of molView2 stay as they are, since it is collapsed whenever Affiche2 is false. The handler for Affiche2 changes itself probably needs the same rules, and I still need to check that. A test should toggle Fusionner while Affiche2 is false and assert that molView2 stays collapsed and molView spans 4 columns.